Several small behaviours in this container class are wrong. Updating a document's short info fills it from the summary template rather than the short-info template. Searching with a "*"-prefixed identity fails on a bare 37-character entry instead of returning the matching document, and it can pass nothing useful on to a nested search. The property search reads the wrong object's values. Changed-property lists can pair a property with another property's display name, or list it twice. Each of these should produce the expected result so that display text, searches and change reports are correct.

UpdateDisplayShortInfo passes DisplaySummaryInfoTemplate to ParseField, so DisplayLastShortInfo ends up holding summary text. It should use DisplayShortInfoTemplate, the same way the summary method uses its own template. In the "*" branch of the search, the code takes Substring(1, 37) but then tests s.Length == 37. A 37-character string is the star plus a 36-character identity, so a count of 37 runs past the end and throws exactly where the match is supposed to succeed. The count should be 36. The bare else also sends anything that is not a direct hit into the nested-search path, including a 37-character entry whose identity did not resolve, which leaves no trailing text to pass on. I'll limit that path to s.Length > 37, so an unresolved bare identity simply adds nothing.

In the property comparison, pNames comes from the container's own GetNamesAndValues(StateTypes.Storage), but the values being compared belong to self. I'll build the list from self.GetNamesAndValues() so that FoundPos indexes the object actually being walked. I still need to check that the parameterless overload keeps the stable ordering and the storage-only scope that the comment relies on.

In the changed-properties builder, index only advances inside the first branch. Any property that skips that branch leaves m_browsablePropertyDisplayNames out of step, and every later pair gets the wrong display name. I'll move the increment to the end of the loop body so it runs once per property. After a property is added, I'll also remove it from changedProperties so the later branch cannot add it again. Tests should cover four things: short info rendering from its own template, "*" plus a valid 36-character identity returning that document, a longer "*" string reaching the nested search, and display names staying aligned when some properties are unchanged.